The arena preparation screen has three problems. Its labels show bare numbers for points, battles and the next win bonus, and the result screen shows a bare number for points won, so players can't tell what each number means. Pressing start with no ticket still starts a fight. Pressing close ends the whole arena run at once, with no confirmation, so a stray tap throws the run away. The prep screen should label its values and do nothing on start without a ticket. Leaving should need a yes/no confirmation. The result screen should say what the points are.

Right now PvpPreparePanel fills PointLabel, WinningCountLabel and WinningBonusLabel with plain ToString() values. PvpResultPanel does the same for its PointLabel. StartButtonClick only checks that startDelegate is set, so it hands off to the pay delegate even with zero tickets. CloseButtonClick is the base one, which runs the close delegate and ends the run immediately. The existing PvpTests arena test depends on all of this. It grants a ticket with pc.AddItem before entering and closes the prep panel in one call. It also compares the result label to arena.CurrentScore.ToString().

I'll format the prep labels from SystemText entries. The points label becomes "Points: {n}". The battle count shows a distinct first-fight text when CountBattles is 0 and a count format otherwise. The bonus shows "Next win bonus: {n}". The result panel's points label becomes "Points won: {n}". For start, I'll guard on UserArenaData.CountTickets > 0 in StartButtonClick itself. That keeps startDelegate intact, so the same panel works once a ticket turns up. Hiding or disabling the button would need layout work and is harder to test. For close, I'll override CloseButtonClick to open an AlertPanel. No comes first and only dismisses. Yes calls base.CloseButtonClick, which keeps the existing delegate path for ending the run.

The test has to cover each of these behaviours. It enters the arena without a ticket and checks the prep labels: "Points: 0", "First fight", and a bonus label that starts with "Next win bonus: ". The exact bonus number depends on WinBonus, so I only check the prefix. It then presses start and asserts that no HTTP communication began. Before that press it waits for any pending communication to finish, otherwise the assertion proves nothing. Next it presses close and checks that the alert carries the leave-confirm text. The alert text may wrap, so newlines are folded to spaces before matching. It presses No and checks that the same PvpPreparePanel instance is still there. Only then does it grant the ticket, wait again, and start for real. Later in the loop, the close after a fight now also presses Yes, Button2Click, to actually leave. The result assertion changes to "Points won: " plus the score.

The ticket still has to end at zero after the fight, and that assertion stays as it is. Other screens that reuse these SystemText entries, and the localized strings themselves, still need a look so the formats line up with the text the test expects.